Views built over the model are kept in sync through a long list of one-callback-per-event methods: identity added, identity removed, classification added, classification removed, and so on, for tables and for columns. Paired add and remove notifications usually mean the same thing to a view: the item's type or classification has changed and must be re-read. That duplication makes views harder to keep correct. The model should notify its views through a smaller set of state-change notifications, while the public and internal events fire as they do now.

Today each Raise method in the model, such as RaiseTableAdded, RaiseTableRemoved, RaiseTableIdentityAdded, the identity-removed path and RaiseTableClassificationAdded, loops over _modelViews and calls a matching On* method on every ModelView before it builds the event args. The column paths in the other partial do the same, except that they build the event args before the loop. So ModelView carries an added and a removed variant for identities and for classifications. Both variants probably end up recomputing the same cached state.

My plan is to route these through handlers named for what changed. Table added and table key removed keep their own handlers. Identity added and identity removed both go to one type-changed handler: the add passes the new identity, and the removal passes Nothing instead of the old identity. Classification added and removed both go to a single classification-changed handler that receives the classification. I keep the view loop ahead of the event args and the RaiseEvent calls, so a listener that queries a view still sees the update. One case needs a look. If a table can hold more than one identity, passing Nothing on removal might hide a remaining identity. The handler should probably re-read the table's current identity rather than trust the argument.

ModelView needs the new handlers, and the old On* methods should go so nothing calls them by mistake. The column side moves the same way, and classification lookup by index moves to Cube.Classifications.Item. Tests should check three things: after removing an identity the view no longer reports the table's old type, removing a classification updates the view, and views are updated before the public events fire.